The item icon still reads its data from the old equipment table and its underscore-prefixed fields, while the rest of the UI now uses the goods dictionary and the logged-in user data. Item icons should take the frame sprite, icon, name and type from the goods entry for the given resource ID. The quality frame and glow should be chosen by the item's quality rather than its ID. Until then the icon is out of step with the data model the lottery and other pages now use, and quality marks can be chosen from the wrong value.

InitItem looks up `StaticData.equipments[resID]` and reads `_type`, `_nPin`, `_pic` and `_name`. Soul stones put `_nPin` on the background and `_pic` on the fragment sprite and hide the mask. Every other type goes through `Init(_nPin, _pic)` and hides the fragment. The quality section then indexes `ConstInGame.qualityNiceMark` for equipment and scroll fragments, and `qualityMarkName` for equipment, type 0 and any other type, using `(int)_nID`. That cast is odd: an ID is not a quality, so it picks a frame by a number unrelated to the item's grade. It also risks going past the six entries each array holds. Soul stones already use the last glow, `qualityNiceMark.Length - 1`.

The surrounding code is moving off the old static holders (`MyPlayer`, `account_data`) onto `StaticData.LoginUserInfo` and similar. The icon should follow and read `StaticData.Goods[resID]`, using `type`, `FrameSprite`, `icon`, `name` and `quality`. I'll keep the `equipment` field name and the branch structure so the other methods that read `this.equipment` only see the property renames. I could add a lookup that returns a default when the key is missing, but the contract remains that resID must be a key. A missing key should still fail loudly rather than draw a blank icon. That means updating the contract comment to name `Goods`.

Indexing by `quality` is the real behavioural fix, and it still relies on quality lying within the array bounds. For qualities 0 to 2 `qualityNiceMark` yields "", and the following `IsNullOrEmpty` check handles that. Other users of `StaticData.equipments` probably need the same move, so I'll search for the old field names. Tests should pin down three things. A fragment of quality 4 should get "UI_guang_4" and an equipment of quality 2 should get "UI_hero_kuang_2", regardless of item ID. A soul stone should get the last glow and its frame and icon on bg and fragment. The name label should show the goods name, and the count label should stay hidden for num of 1 or less.